The method on Term that returns its text in the current language has an unclear name, paoText. That makes every caller (labels, localization, the menu, the test host and the tests) harder to read. It should have a plain, descriptive name, and its behaviour should not change.

Term keeps one string per language in texts. paoText picks the entry for G.gameReference.textLanguage and returns an empty string when that entry is null or empty. Otherwise it goes on to splice in object captions, which it fetches by calling paoText on the caption. GetLines also calls it before splitting on '|'. The name says nothing about what the method does. I'll rename it to GetText. I won't add a wrapper or keep the old name as an alias, because the method is only used inside the project and a second name would only keep the confusion going.

The rename has to reach every call site, including the recursive caption lookup inside Term itself. Outside Term that means SceneLabel's draw, the Localization debug log, the Host state dump and the menu and dialog tests. Probably other unclear names in those files (Goal, Menu, dialog fields) should be renamed in the same pass too. The method body stays as it is, so existing tests that compare GetText against menu labels should still pass and pin down that the behaviour is unchanged.